A quick click on a slew direction button can leave the mount moving after the button is released. The press and release commands are sent on their own and can reach the mount in the wrong order, so a stop can arrive before its start. Commands should reach the mount in the order the user gave them, and a failed slew command should be reported to the user instead of being dropped silently.

Today each press or release of a slew button works out degPerSec and starts a separate Task.Run that takes the mount lock and calls MoveAxis. The lock keeps two commands from overlapping, but it does not order them. On a fast click the release task can take the lock before the press task does. The mount then gets the stop first and the start second, and keeps slewing. A ConversationException is caught and ignored, so the user never learns that the axis kept its old motion.

I will keep one slewTask field, starting as a completed task, and chain each new command with ContinueWith on TaskScheduler.Default. Commands then run off the UI thread, one after another, in click order. I keep the lock because other code probably uses mount too. When a command fails I show the message through BeginInvoke, because the continuation does not run on the UI thread. A test should press and release the button quickly many times against a loopback peer and check that every start is followed by a "MoveAxis,0,0" stop.